When a $PTWSIMURAW or IMU1T sentence (or a $PSTM one) has too few fields or a field that is not a number, it is dropped. The windows are still told to refresh for that sentence ID, as if new data had arrived. Windows should refresh only when a sentence was actually kept. That way a bad sentence does not trigger a redraw of stale values.

Today ProcessMODRMessage returns void. It bails out early in three cases: when any field fails double.TryParse with InvariantCulture, when a PTWSIMURAW sentence has fewer than 11 values, and when an IMU1T sentence has fewer than 6. The dispatcher for nmeaId 100 and 101 cannot see any of that, so it calls theData.UpdateAllWindows(nmeaId) whatever happens. The STM path for ids 20–25 has the same gap. The simplest fix is to return a bool saying whether the sentence was stored, and have the caller update the windows only on true. That beats adding a "last kept" flag or a counter the caller would have to compare, because the result belongs to this one call.

One edge case is a command that contains neither PTWSIMURAW nor IMU1T. It stores nothing, but it falls through to the final return true, so it would still refresh. The dispatcher only sends ids 100 and 101 here, which are probably exactly those two sentences, but that mapping still needs a look. ProcessSTMMessage instead returns false in its unmatched else branch. A test should feed a short PTWSIMURAW, a short IMU1T and a non-numeric field, and expect false with the stored data left unchanged. It should then check that a valid sentence returns true.